In the dashboard designer's save handling, the MemoryStream that receives the dashboard's XML is named `dataset`, in both the plain Save path and the path that sets a title before saving. The name suggests a data set rather than a stream of serialized XML, which misleads readers. Rename it so the code reads correctly, with no change in what gets saved.

Both save branches do the same thing. The plain Save branch, and the branch that first sets `Dashboard.Title.Text` from `Dashboard.Text`, each create a MemoryStream, call `SaveToXml` on `dashboardDesigner1.Dashboard`, rewind `Position` to 0 and read the whole stream into `xml` through a StreamReader, before the `Program.Banco == "ORACLE"` split. The local holding that MemoryStream is called `dataset`. Nothing in it is a DataSet. It is only a buffer for the serialized XML, so the name misleads anyone reading or searching this code.

I'll rename it to `stream` in both places and keep every call and its order exactly as they are. The explanatory comment about needing to rewind before ReadToEnd stays accurate, because it describes the behavior and never used the variable name. I could pull the shared sequence into a helper, but that is a bigger edit than a naming fix needs. Disposal of the stream and reader is also left as it is. Behavior is unchanged, so no new test is needed. The existing expectation still holds: saving stores a non-empty ARQUIVO that matches the dashboard's XML.